In the drop-result handling, the test for whether any item dropped is written out twice: once in the outer check that combines it with a crystal change, and again for the item dialog. Keep one definition so the two checks cannot drift apart, with unchanged behaviour.

Right now, after `kChar.SetCrystal(packet.crystal)` returns `changeCrystal`, the outer condition checks drop1 > 0 || drop2 > 0 || drop3 > 0 || changeCrystal > 0. Inside it, the `ItemGetDlg` path checks `dlg != null` together with the same three-way drop test written out again. If someone later adds a drop slot or changes the threshold in one place and not the other, the dialog and the outer block quietly disagree. I'll compute a local `bGetItem` once from the three drop values and use it in both conditions. I'm not pulling the crystal check into the flag because it plays a different role: it widens the outer block but must not by itself populate the item dialog.

The logic stays exactly equivalent, including the case where only the crystal changes. There the block is still entered, but the dialog isn't cleared or filled. Any test should pin down three cases: items only, crystal only, and neither. These should behave the same before and after.